The processor affinity settings misbehave on machines with many logical processors, because the largest allowed affinity mask comes out wrong. Applying an affinity can also crash when one of the process's threads ends partway through. Affinity should work on any core count and tolerate threads exiting.

MaxAffinityMask is computed as (1 << Environment.ProcessorCount) - 1. The literal 1 is a 32-bit int, so the shift is done in 32 bits and the count is masked to five bits. With 32 or more logical processors the shift wraps around, and the resulting Int64 is wrong. I'll cast the 1 to Int64 before shifting. A 64-bit shift masks the count to six bits, so 64 processors would still wrap. For 64 or more I'll return -1L, which sets all bits. Anything above 64 can't fit in the mask anyway, so that is the sensible ceiling.

The loop that sets ProcessorAffinity on each thread calls GetCurrentProcess().Threads again on every pass. If a thread exits between the count check and the assignment, the setter throws and the loop aborts. I'll wrap each assignment in a try/catch and skip that thread, so the remaining threads still get the setting. A test should check MaxAffinityMask at 8, 32 and 64 processors.